Two problems on the charging screen. When the free-chargers filter is picked, the time-chargers button disappears completely instead of showing faded like the kilowatt button. And when an entered hour value is rejected with the 10-hour warning, the old hour value stays in effect. The entered time should reset to a clean state.

In the handler that selects free chargers, FreeChargers is set to opacity 1 and KWChargers to 0.7, but TimeChargers is set to 0. That makes the time button invisible instead of dimmed. Setting it to 0.7 matches how the other unselected filter is shown. I will check the other filter handlers to confirm that 0.7 is the usual "unselected" value.

In the hour-entry logic, the branch before the `< 10 && >= 0` check shows the Charge10Hours toast, restores EntryMinutes.Placeholder to placeholderH and sets curM back to placeholderM. It does not touch curH, so whatever hour was stored before remains and can still feed the calculation. Resetting curH to 0 in that branch fixes this. Zero is probably the right "no hours" value, but I still need to check how curH is used afterwards. A test should enter an out-of-range hour and confirm that curH ends up 0 and that any derived duration is not based on the previous value.